Many Android UI source files import namespaces they never use. Examples are MiveNia.Mobile.UI.And.App.DataHelpers and GlobalBOHelpers in this entry-wizard-related file, and Theming, Constants and similar in others. This clutter hides real dependencies and produces compiler or IDE warnings. The imports should be cleaned up across the project while behaviour stays exactly the same.

This file pulls in MiveNia.Mobile.UI.And.App.DataHelpers and MiveNia.Mobile.UI.And.App.GlobalBOHelpers next to the EntryWizard, CRMContacts and Misc namespaces. Neither of the two appears to be referenced anywhere in the file, so I plan to drop just those two directives and leave the rest, including the ResourceMessages alias, as they are. The same sweep covers many other UI files with stale usings such as Theming, Constants, Presenters and Controllers. It also moves a couple of leftover MiveNia.Data.Bramero.Data imports over to MiveNia.Data.Ares.Data. Those deserve a closer look, because they swap a namespace rather than just deleting one.

The risk is extension methods or types that are resolved only through one of these namespaces. If that happens, the build fails instead of behaviour changing quietly. Because of that, a clean compile of the Android project is the check that matters here, not a new test. I'd rather remove directives file by file than apply an automated global cleanup that might also reorder or touch aliases and static imports I want to keep.